Every embedded SQL call in these request-service functions reaches the runtime context by casting the current session to `PBSessionBase` and reading `rtthis` from the result. The cast repeats at every Select and Open call. It ties each call site to one concrete session class, and it would fail at run time if the session were ever some other implementation. Call sites should read `rtthis` straight from the current session, consistently across the project. Query behaviour must not change: the same SQL, the same bound keys, the same outputs and the same transaction object.

In this function both lookups go through `PBSQL.Select`. The first reads `oride_ind,count_ind` from `sr_request_fncts` by service, request and function. The second reads `count_ind` from `sr_request_types` by service and request. Each call passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. The cast is the only thing I want to change. It exists only to reach `rtthis`. This relies on `PBSession.CurrentSession` now exposing `rtthis` on its own declared type, which I need to confirm against the session type before touching anything.

I could add a local helper or property that returns the runtime context, or keep the cast and hide it in a wrapper. Either one adds a new name for something the session already provides. Reading `PBSession.CurrentSession.rtthis` directly is the smallest edit, so I'll do that. It also removes the chance of an invalid-cast failure if a different session implementation is ever installed.

Everything else in these calls stays byte-for-byte the same: the SQL fragments, the input value arrays, the `DBOutputVarInfo` entries, the `PBDataType` arrays and `c__traveller.GetCurrentApplication().sqlca`. The results still come back into `selectValues` and `typeValues`, and the existing null-override handling after the first select is untouched. The same cast appears in `c__f_rs_gen_notify`, in both the Select and `PBSQL.Open` calls of `c__n_elrilin_addrequest`, and in `c__ws_elrilin_request`. Further files probably need the same sweep, so I'll search the whole project for `(PBSessionBase)PBSession.CurrentSession`. That way no call site is left half-migrated.

A test should pin down that, for a known service/request/function row, `lsb_ind` and `lso_ind` still come back with the stored values. It should also check that the request-type path still fills `ls_rtn` from `sr_request_types`. A case with no matching function row should still produce the same outcome as before. The comment says a null override counts as "N" in that case. Beyond that, a full build catches any remaining cast and confirms that `rtthis` resolves on the session's declared type.